In Tiefe (deep) mode, the chain-reading code hands each row to the caller through an event that is still named KetteIOEvent. Callers expect it as KetteIO. The name should match what handlers subscribe to, so that row data still flows both when reading and when writing.

In the getKette loop, Tiefe mode puts every row into row 0 (m = 0). It raises KetteIOEvent(Feld, i, TabFeld, False) after each row is copied out. When writing, it raises KetteIOEvent(..., True) so the handler can fill TabFeld before the copy. The event is apparently being renamed to KetteIO, probably in its declaration in this class. So these RaiseEvent calls have to use the new name, or the code won't compile. The explanatory comment about the row-0 handoff mentions the event name too, so it needs updating as well. The signature and the False/True direction flag stay the same, so only the name changes.

I still need to check the declaration, and every WithEvents handler that uses Handles ...KetteIOEvent, because they must follow the rename. A test should read and write a chain in Tiefe mode with a KetteIO handler attached. It should confirm the handler fires once per row with the right index and flag. On write, the values the handler puts into TabFeld should reach the stored row.